When an arc segment is converted into sample points, the samples come out farther apart than the intended 0.5 gap, roughly √2 times too far. Also, the arc's end point is dropped unless the span happens to be an exact multiple of the step. The sampling should keep neighbouring points one gap apart and always include the arc end point, so the polyline follows the arc faithfully.

The angular step is currently acos(1 − gap²/r²). The chord between two points on a circle at angle θ satisfies chord² = 2r²(1 − cos θ), so a chord equal to gap needs cos θ = 1 − gap²/(2r²). The current formula leaves out the factor of 2, and the chord it gives is gap·√2. For radius 10 the correct step drops from about 0.0707 rad to about 0.05 rad. I am keeping the Math.Max(-1, …) clamp. With the extra 2, the argument falls below −1 only once r < gap/2, and then the step becomes pi, which is what the comment says.

The loop breaks when degSpan < count·betweenDeg. That means the end point is emitted only when the span is an exact multiple of the step, and the existing comment counts on a following line segment to supply it. A following segment may not exist, and an arc can be the last or only segment, so I am adding arcSegment.EndPoint unconditionally after the loop. If the last sample already lands on the end, the comment will say a Distinct pass removes the copy. I still need to confirm that this pass really runs on pts, and that exact equality is enough to match a rotated sample against EndPoint. Tests should check that chord spacing stays at or under the gap for several radii, that the end point is present for a span that is not a multiple of the step, and that there is no duplicate when the span is a multiple.